The address-expression helpers in DriverConfig are hard to follow. Local variables carry cryptic names such as stp, edp, istp, symPos, tmpPos and lTmpStr. The float-parsing helper calls its culture object "default thread current culture", although it is a cloned invariant culture with "," as the decimal separator. Evaluate also spells out long namespace paths inline. Anyone maintaining placeholder substitution ("%A", "%B", ...) has to decode all of this first. The code should say what each value means, and every observable result must stay exactly the same: substituted strings, evaluated numbers and parsed floats.

GetBranchStringForCalc walks lResult looking for "[" ... "]" groups. For each group it takes the uppercased bracketed text and scans it for "%". When a "%" is followed by a non-blank character, it builds a two-character placeholder. Any placeholder other than "%A" is replaced with the address of an ancestor, chosen by the letter's position in the alphabet. GetCalculatedStringForCalc does a similar scan on a shrinking helper string. It reads only the first "%", substitutes ACurrentAddr for "%A", evaluates the result and writes back the absolute truncated integer. The logic is fine. The problem is that stp, edp, istp, symPos and tmpPos give no hint that they are a bracket start, a bracket end and a percent position.

I will rename them by role: lStartPos for the "[" index, lEndPos for the index past "]", and lPercentPos for the "%" index. Both functions get the same names, so the parallel structure is visible. The two-character token becomes lPlaceholder in both places, replacing lTmpStr and lAdrConst, because it is a placeholder and not a constant. In the float parser, lDefaultThreadCurrentCulture becomes lDBCulture. The object is a clone of the invariant culture adjusted for numbers stored in the database, and the old name wrongly suggested the thread's culture.

In GetBranchStringForCalc there is also a small simplification beyond renaming. tmpPos is always symPos + 2, so Substring(symPos, tmpPos - symPos) is just Substring(lPercentPos, 2), and the helper variable can go. The trailing ToUpper on that substring is redundant, because lNeedExpr is already uppercased when it is built. I am keeping the ToUpper comparison in GetCalculatedStringForCalc, because that function's lNeedExpr is not uppercased, and dropping it there would change behavior. The surrounding guard, lNeedExpr.Length > lPercentPos + 1, still ensures two characters are available in the first function.

In Evaluate I want the short type names Regex and XPathDocument, and a direct return instead of the calculatedExpression temporary. This only compiles if the file imports System.Text.RegularExpressions and System.Xml.XPath. I need to check the using directives at the top of the file and add them if they are missing. System.Convert and System.Math stay fully qualified, and this change leaves them that way.

Because this is meant to be behavior-preserving, the edge cases are about not shifting anything. The outer while and for conditions, including the restart trick of setting lStartPos to -2, must keep their exact comparisons. The "> 0" test in the percent loop stays as it is, since position 0 always holds "[". The blank-skip branches that advance lPercentPos must stay. Replace still operates on the whole lResult, so identical bracket groups are rewritten together. The "%A" group is still left for the second pass. In the evaluation path, truncation and Math.Abs keep their order and still format with the invariant culture before long.Parse.

Tests should pin the current outputs before and after the rename. GetBranchStringForCalc should be checked with "%B" and "%C" against a small parent chain, with "%A" left untouched, with a "% " sequence skipped, and with two placeholders in one group. GetCalculatedStringForCalc should be checked with "[%A*2]" for a known address, and with an expression giving a negative fraction to confirm truncation and the dropped sign. The float parser should accept both "1,5" and "1.5". Evaluate should give the expected result for a mix of +, *, / and %.